The read and write routines for license.inf each build the file's location independently by combining the application base directory with the configured file name. That duplication means the two could drift apart. I want a single source of truth for that location, matching how the mbxpaths.inf location is already handled.

Right now ReadLicenseInfo and WriteLicenseInfo each call Path.Combine on AppDomain.CurrentDomain.BaseDirectory and Form1.m_licenseInfoFileName. The two results are identical today. But if someone later changes where the license file lives in one place and forgets the other, reads and writes would hit different files without any error. The file already has a comment introducing a path helper for mbxpaths.inf, so following that pattern with a small private static helper for license.inf keeps things consistent. I prefer that over a shared field, because the base directory is resolved at call time exactly as before.

Behavior must stay the same. ReadLicenseInfo still returns two empty strings when the file is missing and reads UTF-8 lines. WriteLicenseInfo still writes the company name and license ID as two UTF-8 lines. Nothing outside these two methods needs to change. A round-trip test would pin this down: write a name and ID, read them back, and confirm both calls resolve the same path under the base directory.